The byte-order helper that every header parser calls is named `EndianConverter.a`, and that name says nothing about what it does. Readers of the header, boot-sector and volume code cannot tell at a glance whether a field is being swapped, validated or something else. We want this helper, and the other unclear short names used alongside it, to have descriptive names, with parsing behaviour left exactly as it is. There is also no public way to turn a seconds-since-1970 value from these headers into a date; callers need one that uses the existing 1970 epoch.

Every multi-byte field in these header classes is read the same way. `System.BitConverter.ToUInt16` or `ToUInt32` reads at a position, and the result goes through `Imaging.EndianConverter.a`. That covers the index block's `Code`, pairs and extents, the large header's `Section`, `Timestamp` and the limits, `VersionHeader`, the record reader, and the signature checks against 0xF7E40AAE and 0x77E40AAE. The formats are little-endian, so `a` probably returns the value unchanged on a little-endian host and swaps it otherwise. The name gives no hint of that, so anyone checking a field offset has to look up the helper first.

I'm going to rename it to `FromLittleEndian` at every call site rather than add a well-named wrapper next to it. A wrapper would leave two names for the same operation, and the unclear one would keep spreading. The helper is called with 16-, 32- and 64-bit values; the volume code passes `ToUInt64` results. So the rename has to cover every overload, or calls with some widths will stop compiling. The same pass also gives descriptive names to the other unclear members the volume classes use: `Log`, `CleanText`, the reader's `Seek`, `Read` and `GetLength`, and the base-class setters for partition type, cluster size and file-system presence.

The main constraint is that nothing about parsing may change. Each call keeps its argument expression exactly. That includes the spots that look odd. `Tail` is still read at `pos + 0x8` before the extent loop, even when `EntryCount` is 0. Zero-length extents are still skipped while `pos` still advances. `DataSize` is still clamped to 2147483647u before the int cast. A record's `Trailer` still comes from `offset + size - 4`. I'm not tidying any of these here. A pure rename is easy to review only if it stays pure.

The second need is turning a seconds count into a date. The class already has a private static `Epoch` of 1 January 1970 with `DateTimeKind.Unspecified`. I'll add a public static method next to it that takes a `uint` and returns `Epoch.AddSeconds(seconds)`. Keeping it beside the field means callers don't build their own 1970 `DateTime` and end up with a different `Kind`. Taking `uint` matches the 32-bit fields this file reads, such as `Timestamp`. The largest `uint` is a bit over 136 years of seconds. That lands in the 2100s, well inside `DateTime`'s range, so the addition cannot overflow. The result stays `Unspecified`, the same as the epoch, and I'll keep it that way rather than quietly treat it as UTC.

Other files also call the old short names, including the boot-sector and chunk-header parsers and the HPFS and RedSea volumes. Each of those needs the same renaming, and once the old names are gone the build will flag any call that was missed. Anything reached through reflection or a string name would not be flagged. That is probably unlikely, but I'll search for it before removing the old names.

Tests should pin down that behaviour is unchanged. Fixed byte arrays fed to the index block, the large header, `VersionHeader` and the record reader should give the same field values as before. `HasSignature` and `HasMagic` should accept their exact constants and reject a neighbouring value. `Tail` should still be read when `EntryCount` is 0. For the new date method, 0 should give 1970-01-01 00:00:00 with `Kind` `Unspecified`, a known value should give the expected date, and `uint.MaxValue` should return without throwing.